The request object for setting products by customer only carries the second product code and later fields. It cannot send the primary product identity or its investment composition: product unit, distribution, code, component type and components. Without these, the service call cannot say fully which product and mix the customer is being assigned.

SetProdByCustomerReq today starts with prodCode2, so a caller has no place to put the main product code or the unit, distribution and investment component details. These belong at the front, ahead of prodCode2. I'll add five string properties: prodUnit, prodDist, prodCode, invComponentType and invComponents. I'll keep the camelCase naming and Chinese doc comments that the class already uses, since these names are probably what the service expects.

Each property defaults to string.Empty, like prodCode2, so an unset field goes out as an empty string rather than null. I keep them as plain strings rather than typed or enum values because the class carries strings throughout, and the service's value formats still need a look. Callers that build this request will need to fill the new fields, and I should check where it is constructed. A test should pin down that a fresh request has empty strings for all five properties and that they serialize under exactly these names.